When the online storage summary refresh fails, for example because of a wrong Amazon S3 secret key, the tab does not recover. The "loading" label stays up and the error never reaches the activity log. The user gets no explanation and no usable status. A failed refresh should log the error and hide the loading indicator.

The summary refresh runs on a BackgroundWorker. On failure, its catch block calls AddToActivityLog, calls SaveEmptyListonError and hides lblLoading, all directly from the worker thread. The no-data branch also hides lblLoading from that thread. Touching controls off the UI thread is probably what breaks the failure path: once cross-thread checks are on, it throws inside the catch. I plan to marshal those control updates onto the tab's thread with Invoke. I'll set onlineStorageList to null outside the Invoke, since it isn't a control. There is a second problem in bw_RunWorkerCompleted. It reads e.Result first, and Result rethrows when Error is set, so I'll check e.Error == null before using the result.

A test should click lnkLblSummaryLastUpdated after saving a wrong secret key, with Control.CheckForIllegalCrossThreadCalls turned on. It should wait for lblLoading to hide, then check that the log mentions "signature" and that lblLastUpdated is not empty. The flag should be reset in a finally block so other tests aren't affected.